On the Sheba transfer receipt screen, the destination bank's logo is often missing or belongs to the wrong bank. The bank code is read from the wrong place in the Sheba number. The screen should show the logo that matches the destination's real bank code.

Right now the receipt code takes ShabaDestination.Substring(2, 3) and converts it to an integer. It then uses the first BankImage whose BankCode matches. An IBAN-style Sheba number begins with "IR" and then two check digits. So characters 2–4 hold the check digits plus the first digit of the bank code, not the bank code. That value rarely matches, and when it does the logo is wrong. The three-digit bank code starts at index 4, so I'll read Substring(4, 3) instead.

Offsetting the read is simpler than parsing the whole number or stripping the prefix. It keeps the existing FirstOrDefault lookup and the null check that hides the image. The failure threshold moves: a string shorter than seven characters now throws, not one shorter than five. That still skips the balance refresh and shows the error alert, and the comment needs to say so. A test should check that a valid Sheba such as "IR" + check digits + "017…" resolves to bank code 17. It should also confirm that a short input still takes the error path.